The bullet script reuses the single-letter name `h` for unrelated things. In `modCheck` it is the limb Transform that was hit, and in the hurt-animation code it is a direction vector. Because of this, the script is hard to read and easy to misread. I want clear names for both, plus removal of the redundant `.transform` access on a Transform, with no change in behaviour.

`modCheck` takes a Transform named `h` and checks `h.transform.name` for "Arm", "Leg", "torso" and "head", returning 2, 3, 4 or 10 and logging each hit. The `.transform` hop is pointless, because a Transform's `transform` is itself, and `h` says nothing about what it holds. Further down, the hurt code also uses a local `h`. There it starts as `target.transform.up`, is rotated by the signed angle around `target.transform.forward`, normalized, and fed into the "hurtX"/"hurtY" animator floats. Two meanings for one letter in the same class is the real readability problem.

I'll rename the parameter to `limb`, read `limb.name` directly, and call the vector `hurtDir`. These names fit better than generic options like `hitTransform` or `dir`, because they say what the values mean for gameplay. This is only a rename. The substring checks keep their case ("Arm"/"Leg" capitalised, "torso"/"head" lowercase) and their order, and the return values and log messages stay as they are. Callers pass the parameter by position, so nothing outside the method changes. There is no new logic to test, so the only checks are that it compiles and that hits still give the same multipliers and hurt directions.